The background-subscriber test for CiPubSubEvent blocks the xunit thread with a synchronous Task.Wait and reads the thread id only after that wait. It should await the subscriber with a timeout and compare the subscriber's thread against the thread that actually published.

The test subscribes a handler with ThreadOption.BackgroundThread. The handler waits on a gate and then completes a TaskCompletionSource with its own managed thread id. After publishing, the test checks that the task has not completed yet and sets the gate. It then calls done.Task.Wait(Wait), which blocks synchronously, and compares the result with Thread.CurrentThread.ManagedThreadId read at that later point. That id is only meant to stand for the publisher's thread. Blocking on a task inside a test is also a pattern xunit warns about.

I'll make the method async Task and record the publisher's thread id before publishing. To keep the timeout, I'll use Task.WhenAny with Task.Delay(Wait) and assert that done.Task is the one that wins. I'll then await done.Task and assert that its id differs from the recorded publisher id. The test still pins down two things: the handler has not finished when Publish returns, and it runs on another thread.